In the promo loading coroutine, the variable names are misleading: the download is called `hs_get`, which reads like a highscore request, and the split result is called `rows` even though it holds comma-separated fields of a single line. Rename them so the code says what it does. Behaviour must stay the same.

LoadPromo makes a WWW request to promourl and yields on it. It does nothing on error. Otherwise it splits the response text on commas. If there are at least three parts, it assigns id, rateurl and imgurl from the first three and then checks PlayerPrefs for id. The request variable `hs_get` looks like it was carried over from highscore code, and `rows` suggests line-based parsing when the split is really by comma into fields. Both names mislead anyone reading or extending the promo logic.

I'll rename `hs_get` to `promo_get` and `rows` to `fields`. The `>= 3` guard, the indices and the assignments all stay as they are. These are local variables inside one coroutine, so nothing outside it needs updating. Behaviour doesn't change, so no new test is needed. The existing case still holds: a reply with fewer than three fields shows nothing.